The pinned recipe tracker can't be adjusted with the mouse wheel. A player with a free cursor should be able to scroll up over the tracker's header to raise the tracked amount, the same way it can be nudged in other ways, without reopening the crafting window.

Today the tracker test pins Hammer at x2 from the crafting window (typein field 2, right 3), then reopens the window and crafts. It never touches the tracker itself between those steps. The headless host can click named objects but cannot turn the wheel over them, so no script can reach scroll handling. I'll add a host command that points at the named object, builds pointer data with a vertical scroll delta of +1 for up and -1 for down, and calls OnScroll on each IScrollHandler on that object. This is more faithful than faking it through a click. The tracker header then needs a scroll handler that steps the tracked amount.

In the existing test, after the first session, I'll free the cursor, wheel up over "header", show the tracker and assert "amount: x3". Then I'll click "less", which probably brings the amount back to x2. That lets the later crafting countdown assertions and the stored trackedRecipes data stay as they are. I still need to check that "less" really decrements by one.